Callers of SqlWhere spell the same comparison operator in several ways: IsEqual and IsNotEqual here, EQUALS in the directory tree, eq and in_ in the explorer. The UI code should use one consistent set of operator names across the project, so that filters read the same everywhere and any leftover inconsistent spelling is caught at build time.

This code builds two OR filters, one on FsDirectories and one on FsFiles. Each matches rows where Exists_LTHD is false or Error_LTHD is not 0. The results are collected into _DirList and the file list through DirectoryInfo.LookupWithConditions and FileInfo.LookupWithConditions. The filters use SqlWhere.Operator.IsEqual and IsNotEqual. Other callers use EQUALS, eq and in_ for the same ideas. The operator enum is being settled on Equals, NotEquals, Greater, GreaterOrEqual and In, which the new Lookup helpers already use. Once that happens, the old names here will not compile.

The fix is a rename only. I keep the OR grouping, the fields and the compared values (false and 0) exactly as they are, so the generated SQL should not change. I am not rewriting the filter, for example into an In clause. The other UI files with EQUALS, eq and in_ need the same rename. A test should check that the rows returned for missing or errored items are the same as before.